Three problems in the associate business class. Resetting an associate clears its addresses but leaves the bank accounts from the previous record. Deleting an associate leaves its account rows behind in the database. Searching by RFC and key has a bug: filtering by key alone produces invalid SQL, because it appends "and" with no preceding "where". Reset and delete should cover accounts too, and any combination of filters should work.

The reset method clears scalar fields and calls `Direcciones.Clear()`, but it deliberately skips `Cuentas`. A reused instance therefore carries stale accounts into the next record. I'll clear `Cuentas` right after the addresses and update the comment to match. In the delete method, the first statement goes through `cnx.ExecuteNonQuery(e)`, and then the `asociados` row is deleted. Nothing removes the account rows. Rather than writing another raw delete here, I'll build an `AsociadosCuentas` with `IdAsociado` set and call its `BorrarPorIdAsociado(cnx)`. That keeps the account table's SQL in its own class and runs on the same connection, so it is probably inside whatever transaction the caller holds. It also has to run before the parent row goes, in case a foreign key exists. I still need to confirm that method exists and takes the connection.

In the search, the rfc branch always prepends " where ", and the clave branch always prepends " and ". Clave-only searches therefore break. Each branch will now check `q.Contains(" where ")` and choose " where " or " and ". If the base query already has a where clause, rfc now gets " and " instead of a second where, which is also correct. Tests should cover rfc only, clave only, both, and neither. They should also check that delete removes the accounts and that reset empties `Cuentas`.